When the program runs on the desktop framework or Mono, the idle timeout closes it even while someone is actively using it. Each keypress or tap should restart the idle countdown, so the program ends only after real inactivity lasting the delay set in Preferences.

Each form holds a System.Windows.Forms.Timer, such as timerNewRec here and timerPassGen, timerAcct and timerPref elsewhere. Its tick ends the program. User input restarts the idle count by assigning Interval the delay from Preferences. On the desktop framework and Mono, assigning the value Interval already holds does nothing to a running timer. Every input assigns that same delay, so the count never restarts, and the timer fires a fixed time after it was started.

I'd rather not touch every input handler to add stop/start calls, so I'll make a Timer subclass that hides Interval. It sets the base value and then, if the timer is enabled, turns Enabled off and on to restart the count. A timer that is stopped stays stopped. Every designer file needs the field type and its construction switched to the subclass. A test should send input for longer than the timeout and check that the form is still open, then stop sending input and check that it closes.